When a test function's method target is a property reached through a field (rather than through another property), loading it into the editor throws an invalid cast. Instead, the controls combo box should select the control by the field's name.

Today, when the method's TargetObject is a CodePropertyReferenceExpression, the code looks at that property's own TargetObject. If that inner target is also a CodePropertyReferenceExpression, it selects "Me." plus its PropertyName. In the else branch it still casts the inner target to CodePropertyReferenceExpression. Any other expression type, most likely a CodeFieldReferenceExpression for a control stored as a field, fails that cast at runtime. The else branch was probably meant for the field case and was written with the wrong type.

I'll make the else branch test explicitly for CodeFieldReferenceExpression and pass its FieldName to SetSelectedControl without the "Me." prefix, which matches what the old else was trying to select. Using a guarded else-if rather than a bare else means any other expression type selects nothing instead of throwing. Tests should cover the nested property case (still "Me."-prefixed), the field case selecting the bare field name, and some other inner target type leaving the selection unchanged without an exception.